Today a full data sync wipes the local tables for the requested types whenever the server returns a non-empty timestamp map, even if the payload is blank or corrupt. Users can be left with empty tables. Local data should only be cleared when the response actually carries usable data.

The code calls syncDataApi.SyncAllData for the requested types. If the result is non-null and DataTypeLastSyncTimeMap has entries, it goes on to the per-type wipe-and-reload handlers in syncDataHandleMapForDataType. The existing comment admits the flaw: a populated map with a blank Data still triggers the wipe, and the tables stay empty. The same happens if Data is present but cannot be base64-decoded, decompressed with Zstd, or MessagePack-deserialized into SyncDataVModel. In that case the failure probably only surfaces after local rows are already gone.

I'll add a blank-Data check to the guard. Before any handler runs, I'll also decode the payload once as a trial, using the same Convert.FromBase64String, CompressUtil.UnCompressByZstd and SerializerUtil.MessagePackDeserialize chain. If decoding throws, I log it and raise MessageException so the caller sees a readable error and nothing is wiped. I throw rather than quietly skip because a corrupt payload is a real server problem, while blank Data or an empty map is simply a no-op. The trial decode repeats work that probably happens again later, but it is the only way to be sure before destroying data. The handlers still need a check to confirm they use the same encoding chain. Tests should cover three cases: whitespace Data leaves existing rows untouched; garbage base64 throws MessageException and keeps rows; a valid payload still reloads normally.